In the UIToggleSliderObject constructor, the local variable defaultOffsetX is also passed as the y argument to Controls.CreateRect. The name suggests it only applies to x, which misleads readers. Rename it so the name fits both uses. Behaviour should stay exactly the same.

The constructor builds the hit rect with Controls.CreateRect, passing the same local zero as both the x and y arguments, along with the bar's width and the thumb's height. Right after that, m_position.x and m_position.y are overwritten from the incoming position, with y raised by half the thumb/bar height difference. The local is called defaultOffsetX, yet it feeds the y parameter too. Anyone reading it would reasonably ask whether y is wrong or whether a matching Y value is missing.

I could add a separate defaultOffsetY. That would suggest the two might differ, and nothing here needs that, since both coordinates are replaced immediately anyway. A single neutral name, defaultOffset, says what actually happens. The rename stays inside the constructor, so nothing else needs to change. Because the value stays 0, any test would only confirm that the resulting m_position is unchanged.